The dive qualification class leaves database connections open. Loading, saving and the other database routines open an OleDb connection and reader but never close them, so each call leaks a connection, and a failure leaks one too. Saves that fail also look like they worked: the error goes to the console and the caller carries on. Connections should always be released, whether the call succeeds or fails, and a failed save should reach the caller. ToString should also show the same name the public property returns.

Right now `LoadQualification` opens `cn`, runs the SELECT, reads at most one row through an `OleDbDataReader`, and catches any exception to log it. Neither the reader nor the connection is ever closed. The two save paths under `doSave` (the one before `UpdateQualification`, probably the insert, and `UpdateQualification` itself) and the routine further down follow the same pattern. Every call leaves a connection open, and an exception skips any cleanup there might have been. The save paths also swallow errors after `Console.WriteLine`, so a caller of `doSave` cannot tell that nothing was written.

I'll add a `finally` to each of these methods that closes the connection. That covers both the normal and the failure path without copying close calls into every branch. In `LoadQualification` the reader has to be declared outside the `try`, and both it and `cn` start as null. Then the `finally` can null-check and close the reader first and the connection second, even when the failure happens before either exists. The other methods will call `cn.Close()` directly. I still need to check that `cn` is assigned before the `try` in each of them, or the compiler will reject the `finally`. The two save paths get a bare `throw;` after logging, which keeps the original stack trace. Callers of `doSave` probably need a look, since they will now see exceptions. `ToString` will return `QualificationName` so it goes through the property instead of reading `m_QualificationName` directly.

Tests should check that the connection is closed after a load that finds no row and after one that throws. They should also check that a failing insert or update propagates its exception out of `doSave`, and that `ToString` equals `QualificationName`.